The "导出报名基本信息" form is meant to write the listed candidates to an .xls workbook and copy their photos into a fresh numbered folder under the photo directory. Photo export copies nothing for candidates whose photo is stored as `<身份证号>.JPG`, and the folder and file paths are built by gluing backslashes onto strings. Photo export should find these uppercase-extension photos and build correct paths. Both exports need an end-to-end test.

Today the photo export looks for `mf.databasePath + ShenFenZH + ".jpg"`. The photos we keep are saved as `<身份证号>.JPG`. Wherever the file system is case-sensitive, that lookup fails, and the candidate's photo is silently skipped. The export still reports 导出完成. To find the output folder, the code probes `photoPath\1` through `photoPath\99`, taking the first number that does not exist, and joins each part with a literal "\\". The `.jg` file name in the save routine is built the same way from `Application.StartupPath`. I'll change the lookup to `.JPG` and keep the copied file named `BianHao + ".jpg"`. I'll also switch these joins to `Path.Combine`, with `Path.DirectorySeparatorChar` on the trailing separator of `newpath`. An extension check that ignores case would be broader, but the stored photos use `.JPG`, so the simple fix matches what exists.

The test seeds two people, 张三 and 李四. It gives only 张三 a photo, under `Ui.Photos`, and selects the whole unit. It waits until the grid has 2 rows and presses `bOutput`, choosing `export.xls`. It then expects 导出基本信息完成 and checks that the `Information` sheet, ordered by 身份证号, reads 张三 省直 and 李四 省直.

For the photos, earlier runs may have left numbered folders behind. So I count the existing ones first and expect the new export to land in folder n+1. That folder should contain exactly `Unit + Id + ".jpg"` with the content "photo". This proves the `.JPG` source is found and that 李四, who has no photo, adds no file. The `finally` block deletes the workbook and the whole photo directory, so runs don't pile up folders toward the 99 limit.